The Core control models each hard-code the ConfigurationBasedSoftware.Core XML namespace URI as a string literal. Serialization, parser factory attributes and compatibility lists therefore repeat it many times. A single typo or a future rename would make saved files stop parsing back into the right model types. The URI should have one shared definition that every model uses.

Today CompositeXYGraphToolsModel builds its XmlElementName with XName.Get(GraphToolsName, "http://www.vendor.example/ConfigurationBasedSoftware.Core"). Its Create factory carries an XmlParserFactoryMethod attribute with the same literal. The two must agree, or a saved element will not map back to this type. The same URI also appears in CompositeGraphToolsModel, HmiChartCursorLegendModel, ComposableBooleanButtonModel, ChannelBooleanImageButtonModel and XYGraphModel. Those files use it in ExposeAttachedProperties, in ParsableNamespaceVersionCompatibility entries, and in XYGraphModel's private XYGraphNamespace constant.

I will point every use at a single const, CoreConstants.ConfigurationBasedSoftwareNamespace. It has to be a compile-time const and not a static readonly field, because attribute arguments require constants. A per-class constant like XYGraphNamespace only moves the duplication around. No file needs a new using directive to reach CoreConstants, and a few files probably have namespace imports that are no longer needed and can be dropped. A test should check that a model's XmlElementName namespace equals the string in its factory attribute. It should also check that an existing file using the old literal still round-trips into the same type.